Code file nodes in the project tree still depend on APIs that the wider refactor is retiring. They hold their own reference to the main form, use a node type being consolidated, and take icons from an old general-purpose lookup. These nodes need to build and show the same icons and shared context menu once those APIs are gone.

Right now the CodeFileTreeNode constructor passes the MainForm, two empty strings and ProjectFile.NodeType.FolderCodeChildFile to the base constructor. It then reads _form.ProjectPopupMenu to get the shared context menu. When a file's build tool is None, it picks the icon through Lookup.GetGoodFileImage. Elsewhere the refactor is moving file-extension and icon logic into LookupFileInfo. Helpers like IsSearchableIncludeFileSuffix already move there, and the base node type is being reshaped, so this class has to follow.

The base constructor now takes fewer arguments: no form and one string fewer. The node type becomes FolderChildFile. I could keep threading the form parameter through, but MainForm.Form already exposes the single form instance, so I read the popup menu from there. The form parameter stays in this constructor's signature for now, and its callers still need a look. For the fallback icon I call LookupFileInfo.GetProjectTreeNodeImageIndex(fileType). That should give the image index the tree uses for that extension, while BuildTool stays None as the comment promises. I still need to confirm that FolderChildFile stands in for the old code-child type everywhere it is tested, such as menu handlers and save logic. A test should create a node for an unknown-tool file and check its icon, label and that its ContextMenuStrip is the shared menu.